The PuzzlePackCollection and PuzzlePack scenes get only a bare scene controller. They have no prefab layout (pack rows, puzzle grid, bottom buttons, pack-complete modal) and no menus. This leaves puzzle packs unplayable: a player cannot browse packs, open a pack's grid, play its puzzles or reach the subscription offer. Both scenes should be complete and playable under the menus.

Today PuzzlePackCollection() and PuzzlePack() each register just Controller(typeof(...SceneController)). The controller has nothing to bind to: no row prefabs for the collection, no grid, no bottom buttons, no complete modal. Neither scene gets the Menus() that the Puzzle scene adds after its root. Instead of a bare controller, I build each root from its scene prefab with SceneRoot.FromPrefab. The paths are Prefabs/PuzzlePack/PuzzlePackCollectionScene and Prefabs/PuzzlePack/PuzzlePackScene, with the controller on the "SceneController" object. The prefab then brings in the layout and references that the controller expects. Then I add Menus() after it, the same way Puzzle does. I still need to check that both prefabs exist at those paths and that the controller object is really named "SceneController".

The tests should go through the flow end to end. Going from Home to More Puzzles should show the pack list, and the first pack should open its grid. A locked pack should show its lock and open ModalSubscriptionController when clicked. A free puzzle, once solved, should be recorded in the pack's progress, and the grid should show its tick. A locked puzzle should open the offer, and a failed buy should leave it locked.